Nothing currently checks that installing NorroVex leaves a working program. I want proof that after install the program folder holds only the executable, that the uninstall entry points at that copy with `--desinstalar`, and that the copy runs an administrator task when started on its own from its folder. Installing must also work where there is no Windows Shell, such as under Mono, so this can be checked there too. Otherwise a broken install would go unnoticed.

`Instalada.Instalar` takes the `Program` assembly's location and puts the program under `Carpeta`. It registers an uninstall entry under `Clave`, whose `UninstallString` should be the quoted `Exe` followed by `--desinstalar`. It also makes desktop and start-menu shortcuts through `CrearAcceso`, which builds them with the COM `ShellLink` object, and `DestinoAcceso` reads them back the same way. Under Mono there is no Windows Shell behind that COM object, so an install run there would probably fail at the shortcut step. I would rather not skip a whole installation test under Mono or fake out the registry and file steps. Instead I'll detect Mono once with `Type.GetType("Mono.Runtime")`. When it is present, `CrearAcceso` does nothing and `DestinoAcceso` returns null, which callers already have to handle for a missing or unreadable link. Everything else in the install still runs for real.

The test points `DALTAVO_PROGRAMAS`, `DALTAVO_ESCRITORIO`, `DALTAVO_INICIO` and `DALTAVO_DESINSTALAR_CLAVE` into the temporary `Raiz` and test key, then installs. It asserts that `GetFiles(Carpeta)` is exactly `[Exe]`. That shows the copy carries nothing beside it and so must be able to run by itself. To show it really does, I write a job file for a "mod" action on a mod named "Pistola" against `Datos.Carpeta`. I start the installed exe with `--elevado` and the file path, using `UseShellExecute = false` so no elevation prompt or shell is involved. The test waits up to 60000 ms and expects exit code 0 and the text `"Pistola" no estaba puesto en el juego.` in the `.txt` result file.